The stamina (PowerOfHeart) recovery code is hard to follow because its working values have meaningless names such as t1, t2 and t3. The resume handler spells the same calculation with different names. Its pause callback names its argument "focus", so `!focus` reads as losing focus when it actually means the game has resumed. I want the names to say what each value is, and both copies of the recovery logic to use the same wording. Stamina awarded and the next recovery time must stay exactly as they are today. This is one part of a wider naming cleanup across the UI scripts.

Both recovery paths do the same thing. The first block and OnApplicationPause each compare now against RepairPowerOfHeartTime. If that time has passed, they take the elapsed TotalMinutes and divide by POWER_RECOVER_TIME_LIMIT / 60, which the comment describes as whole-number division. They add the whole intervals plus one to PowerOfHeart. Then, if the remainder of the elapsed minutes over that interval is positive, they set RepairPowerOfHeartTime to now plus the interval minus that remainder. In the first block the three values are named t1, t2 and t3. In OnApplicationPause the first two are already named watchDiffTotalMinute and getAddPower, but the remainder is still t3. A reader comparing the two blocks can't tell at a glance that they are the same formula.

I'll rename the values to match the pause handler's existing naming: watchDiffTotalMinute for elapsed minutes, getAddPower for whole intervals, and remainMinute for the leftover. I'll also update the comment that refers to "t3 minutes ago" so it doesn't go stale. The pause callback's bool is Unity's pause flag, true when the app goes into the background. The current name "focus" makes `if (!focus)` read backwards. Renaming it pauseStatus makes the branch read as "on resume", which is what it does.

Pulling both blocks into one shared helper is tempting, since they are nearly identical. I'm holding back on that. This pass is a rename-only sweep, the same kind being done in the friend-list and billboard scripts. Mixing in a restructuring would make it harder to confirm nothing behaves differently. The expressions keep their exact form, including the integer interval, the `% ` remainder, the `> 0` check and the unconditional "+ 1". I'm not fixing or reshaping any of that here. Any question about whether those rules are right belongs in a separate change.

A check should confirm the numbers are unchanged. The comment's worked example is 300 for the limit, giving a 5-minute interval, and 22 minutes late; that must still award 4 + 1 = 5 points. The remainder is 2 minutes, so the next recovery time must land 3 minutes after now. A case with zero remainder must leave RepairPowerOfHeartTime untouched. The same inputs should give the same results through the resume path (pauseStatus false) as through the first block. Pausing (pauseStatus true) must still do nothing in that branch. Finally, I'll search the file for any leftover t1/t2/t3 or focus references so it still compiles.